Setting the master node and then reading it back does not reliably give the new value. The setter writes to the executable's config file, but the getter reads cached appSettings, which may come from a different file under a test runner or Mono. The stored master should round-trip immediately.

The MasterNode getter reads ConfigurationManager.AppSettings, the process-wide cached view of whatever config file the AppDomain was set up with. The setter instead calls OpenExeConfiguration(ConfigurationUserLevel.None), which resolves the config from the executable path. It then relies on RefreshSection("appSettings") to make the cache pick up the change. When the AppDomain's ConfigurationFile is not the exe's config, as is probably the case when a test runner hosts the code, the two sides touch different files, so a value that was just set is never seen. Even when the files match, the getter depends on the cache refresh working.

I plan to add one private helper that maps an ExeConfigurationFileMap to AppDomain.CurrentDomain.SetupInformation.ConfigurationFile and opens it with OpenMappedExeConfiguration. Both the getter and the setter will use it, so they share one file, and the getter reads it fresh each time instead of from the cache. That makes RefreshSection unnecessary, so I can drop it. A missing key must still give String.Empty. Since the settings entry is now a KeyValueConfigurationElement, the getter returns its Value. The setter keeps its remove-then-add order, so setting an empty string still stores an entry. A test should set the master to a name, to another name, and to the empty string, and check that each read right afterwards returns exactly that value.